The attack-flow and hero-skill classes spawn and clean up effects and bullets with bare Instantiate and Destroy calls. These only resolve while the classes inherit those helpers from Unity's object hierarchy. We want these classes to keep compiling when their base types (FarAttackFlow, HeroSkillBase) are no longer Unity objects. Spawning, positioning, parenting and destroying effects should behave exactly as they do now. This matters because every ranged attack and skill effect depends on these calls.

In FarAttackFlowSlaveBullet, the BULLET_FLY state does three things: it instantiates the move effect at the gun's position, creates and then destroys a temporary helper object to compute bulletInitPos, and instantiates the bullet from extra_fx. FarAttackFlowSpiderMine instantiates its mine from move_fx at a randomized offset around the attacker, then spawns hit_fx at the attackee. Every one of these calls is written without a qualifier, so it binds to the static Instantiate and Destroy that a class gets only by deriving from UnityEngine.Object. Some lines nearby already write GameObject.Destroy explicitly, so the file is inconsistent. The likely reason for the change is that FarAttackFlow, and probably HeroSkillBase, are meant to stop deriving from MonoBehaviour. After that, the bare calls no longer resolve.

My fix is to qualify each call as GameObject.Instantiate or GameObject.Destroy. These resolve to the same UnityEngine.Object statics, so the arguments, positions, rotations and the existing cast styles stay exactly as they are. Qualifying with UnityEngine.Object would also work. GameObject matches the calls that are already qualified in this code. Adding wrapper helpers to the base classes would hide the dependency rather than remove it.

The same bare calls appear in FarAttack14, FarAttack15, SkillStealAttack, SkillTornado, SkillSectorArrow and Skill33. Those need the same treatment, and I still need to search the rest of the project for other unqualified uses, including Invoke-style or component helpers that would break in the same way. The main check is that everything compiles once the base types change. After that, a play test should confirm three things. Effects spawn where they did before, including the bone-offset computation for the slave bullet. Bullets still copy the gun's forward direction. Exit paths still destroy their effect objects.